The skill character monitor still uses the old engine conventions. It reads a character's object through the lowercase `gameObject` member and logs through `Debug.LogWarning` and `Debug.LogError`. The engine and the surrounding skill code are moving to the `GameObject` property and the `Log` facade (`Log.Warning`, `Log.Error`). This file needs to follow, so the game project builds and logs consistently on the new API. Behaviour must not change. Every monitored-character event must still carry the same character object and context. The two existing diagnostic messages must keep their text.

The monitor keeps a dictionary from `CharacterComponent` to a `MonitoredCharacter` holding that character's contexts. It relays the character's events: death, buffs added or removed, damage about to be taken, lethal damage, damage received, ready to damage a target, damage dealt, the health ratio crossing a threshold, and skill cooldown changes. For each context it queues a typed event-args object through `EventSystem.QueueEvent`. Adding and removing a monitored character raises its event directly, not through the queue. Every one of these paths fills the `Character` field from the component's lowercase `gameObject`. So does the `MonitoredCharacters` scriptable property, and so does the shutdown loop that calls `StopMonitoringImpl` on each key. Two places log through Unity-style calls. One is the warning when an object given to stop monitoring has no `CharacterComponent`. The other is the error for an unknown token in the fast-access setter.

The need comes from the engine moving on. The other skill components are switching to the capitalized `GameObject` accessor and to `Log.Error` from the `Ixtarex.Logs` namespace. They are also dropping their unused using directives and adjusting base classes and remote permissions. This file is one of the consumers that has to be brought in line. Probably the old lowercase member and the `Debug` logging calls are being retired, so leaving them risks a broken build or output that skips the project's log pipeline.

I am keeping this a straight one-for-one substitution. I could cache the game object inside `MonitoredCharacter`, or change the event args to carry the component instead. Either would change what scripts receive and widen the change for no gain. The property should return the same object the field did, so every handler still gets an identical `Character`. The lambdas passed to `SendEventToAllContexts` still read the value when each event is queued, exactly as before. I am deliberately leaving the `.name` uses alone, in `this.name` and `characterObject.name` in the warning. They belong to the object name, not to the component-to-object accessor, and the shown code does not rename them. Both log messages keep their exact wording.

On edge cases, the event handlers cast `sender as CharacterComponent` and then dereference it. A null sender still fails the same way, so I am neither fixing nor worsening that here. The warning path still fires only when the object lacks a `CharacterComponent`. A character that has one but is not monitored still returns silently. During shutdown the null context still suppresses `RemovedMonitoredCharacterEvent`.

Elsewhere, I need to check that this file imports `Ixtarex.Logs`, since the other skill files rely on that namespace for `Log`. I should also confirm that `CharacterComponent` exposes `GameObject` through its base class. The rest of the project, including scripts that subscribe to these events, needs a look for remaining lowercase accessors and `Debug` calls. Any unused using directives in this file can probably be pruned too, as in the sibling files.

A test should pin down that each relayed event carries the monitored character's game object and the right context, once per context. `MonitoredCharacters` should list the same objects as before. Stopping monitoring on an object without a `CharacterComponent` should log the warning through the new logger with the same text. An unexpected token in `SetFastValue` should log "Unexpected token!" as an error. Shutdown should detach every handler without raising a removal event.